When a unit's status reply has fewer than three words, the port search throws. It then abandons the rest of the baud rates for that port and moves on to the next port. A short or garbled reply should count as a plain failure, with the next baud rate still tried, as Connect2Units already does.

In this search loop, the reply read from serialPort1 is split on spaces, and splitsReceived[2] is indexed directly. A reply with fewer than three words, which is probably common when the baud rate is wrong and only noise comes back, throws an index exception. The surrounding catch then skips the remaining baud rates for this port and goes on to the next port. So a port that would answer at a later baud rate is never found. Connect2Units already guards against this with a length check.

I will match that behaviour. When splitsReceived.Length is not greater than 2, sStatusReply becomes String.Empty. The "ok" comparison then fails, and the loop goes on to the next baud rate. This is better than catching the exception inside the loop, because it keeps the catch for real port errors. A test should feed a one- or two-word reply at the first baud rate and "... ... ok" at a later one, and check that the later baud rate is chosen on the same port.